The document filter's "criterion switched on" state goes by several different names across the data-access code: some classes test for an underscore-prefixed form, others for "Wlaczony", and one for "YES". Anyone reading or extending the filters has to guess which spelling a class expects, and the odd forms are hard to read. I want one clearly named Polish value for an active filter criterion, used everywhere the filters are turned into SQL conditions, so that the filters behave exactly as they do now but read consistently.

In this class both filter-building methods check each criterion in turn against Filtr.Status._Aktywny. The first sets the Magazyn parameter unconditionally and then appends " AND " clauses on Doc1 for the date range, Podmiot, Kontrahent and Waluta when each is active. The second also gates the warehouse condition on StatusMagazyn, and it qualifies the columns with this.TableName, apart from the second column of each range. The logic is fine. The problem is the name of the enum member it compares against. Other data-access classes test the same concept as Status.Wlaczony or Filtr.Status.YES, so the vocabulary for "this filter part is on" is split three ways.

I am settling on Filtr.Status.Aktywny as the one name. It keeps the Polish word the underscore form already used and drops the leading underscore, which is unclear and reads like a private or placeholder identifier. Keeping _Aktywny and making the other classes follow it would spread that awkward spelling. Adding aliases in the enum would leave the inconsistency in every caller. A straight rename of the references, with the enum itself probably changing alongside, gives one spelling and lets the compiler find every stale use.

In this file every comparison moves to Aktywny. The conditions, parameter names, clause text and the exclusive next-midnight upper bound on the date range all stay as they are. Across the project, the other repositories that used Wlaczony or YES need the same treatment. So do the places that assign a status when the user switches a criterion on, probably in the UI or filter classes. That is where I need to look carefully: if the old names mapped to different underlying values, any code that sets the status must end up on the same member the repositories test, or filters would silently stop applying.

I also still need to check whether the status is ever persisted or parsed by name, for example in saved filter settings. A renamed member would not round-trip through a string name, and stored values might need mapping. If it is only held as an in-memory value, the rename is purely at source level.

A test should pin down that, for each criterion set to the active status, the generated condition contains the matching clause and parameter. For example, Doc1.Id_Kontrahenta=@Kontrahent in the first method and TableName.Skrot_Waluty=@Waluta in the second. With the status left inactive, the clause must be absent. A date-range case should confirm that DataDo is still moved to the next midnight, so the last day is included.